The splash logo and the credits screen still show real studio, partner and personal handles as visible text. The logo reads the studio's name in capitals, and the credits buttons are labelled with that name, the partner's name, several Twitter handles and a Facebook page name. All of this on-screen text should become neutral, descriptive wording: "STUDIO" on the logo, and plain labels such as "Studio web" or "Artist one on Twitter" on the credits buttons. Each credits button must still open the same link it opens today. The startup and credits screen tests should expect the new text.

The logo scene builds two `Txt` elements under `logo`. The "Studio" node carries the studio name in capitals and the "Presents" node carries "presents". Both start fully transparent through the shared colour assignment and then fade in. In the interface setup, the `Credits` panel has a localized title through `Loc(..., 7)`. Below it are six `Btn` entries whose labels are set directly through `Label(...).text` to brand names and handles, each wired to a handler such as `credits.Web` or `credits.NovaTwitter`. The names are hard-coded literals, so changing what players see means changing those literals.

I considered routing the labels through `Loc` the way the title is. That would add new localization entries for text that is only meant to be neutral, so plain literals are enough here. I only change the visible strings. The GameObject names ("Studio", "Web", "Garrovex", "VallezoTwitter" and the rest), the positions, the logo's fade colour and the button callbacks stay as they are. The URLs the handlers open are therefore untouched, and the startup test still asserts that each of them is opened.

The startup tests pin the screen dumps exactly. The first logo frame should read "(STUDIO) | (presents)" while the text is still transparent, and the later frame should read "STUDIO | presents". The credits dump should list the six new labels in order, between "CREDITS" and "BACK". The OpenURL assertions stay as they are, which guards against the wiring changing by accident. Alongside this, the test helper that calls `Program.Run` through reflection can call it directly once the method is public. That removes the fragile private-method lookup. It does not affect the scene code.